Flip-book sprite animations can only step backward through their frames, and only when auto-played. A flip-book with a clip list but no auto-play just sits idle with no sprite. We need flip-books that play forward through their frames once, when `forward` is set, and stop on the last frame with it still displayed. Scenes built this way currently show nothing.

Right now `SpriteChange` sets `isPlaying = false` in an else branch, probably the start-up path taken when `autoPlay` is off. So any flip-book that is not auto-played never advances. That is exactly what the existing test pins: a "Still" flip-book with `loop` but no `autoPlay` stays idle with a null sprite, and the "Once" book is driven by `autoPlay`. To support forward playback I am flipping that branch to `isPlaying = true`, so a book starts playing even without `autoPlay`. I am not adding another startup flag. The rest of the stepping logic should then advance the frame counter in the direction `forward` asks for. I still need to check that it really steps forward and stops at the end when `loop` is false.

This changes observable behaviour. The "Still" case no longer holds, so I am dropping it from the test and renaming the test to cover both directions. "Once" now sets `forward` instead of `autoPlay`. After the run it should have stopped, with `mCurrFrame` at 3 and its Image showing `frames[2]`, the last sprite. That confirms it ends on the final frame rather than clearing it. The looping auto-played `flip` must still step back and honour `Pause`, and a `SpriteChange` with no Image and no clips must stay playing at frame 0 without throwing.